Several comments in the method that fills the USBLink2 device info tree read "UpdateNode serial number", "UpdateNode firmware version", "UpdateNode BT and WiFi values", "UpdateNode IP address" and "UpdateNode SSID". They are meant to say "Update …", and one comment also has the typo "authenticationm". These garbled comments make the code look sloppy and are confusing to read, because they look like references to a method that the reader may go looking for. The comments should read as plain English. Behaviour must not change.

The method sets the text and image indices of tree nodes from `usblink2Info`: serial number, firmware version with its alert flags, and then, for `WifiOnly` or `WifiAndBluetooth` devices, the IP address, SSID and network authentication. Each block has a short comment above it. Five of those comments start with "UpdateNode" where "Update" is meant. "UpdateNode" is probably the leftover of a careless rename, and it reads like an identifier, so a reader could go searching for a method of that name. Another comment says "authenticationm". None of this affects how the code runs. It only makes the comments harder to read and trust.

The fix is to change only the comment text. "UpdateNode" becomes "Update" in each place, and "authenticationm" becomes "authentication". I keep each comment's wording and punctuation otherwise as it is, including the mix of trailing periods and none, so that the change is easy to review. I am not tempted to rewrite or expand the comments. The nearby comment about the flags being a bit set is already clear and stays as it is.

The edit must not reach into code. Node names such as `nodeSerialNumber` and `nodeSSID`, the `Strings` resource keys, and `nodeImageIndex`/`warningImageIndex` stay untouched. The same misspelling may also appear in other files of the project, and that needs a quick search. This task covers only this method. No test is needed because nothing observable changes. The only checks are that the build is unaffected and that the tree shows the same text and icons as before.